When an act is processed with no MCOD, each expertise gets a placeholder Event built from an unrelated query. It picks the first row from sank for the year 2015, so the Event's Id and start date have nothing to do with the expertise, and the step fails outright when that query returns nothing. The MCOD branches also carry over sums, policy and document numbers from the previous case when the procedure returns no row. An act with no expertises crashes at the end. Placeholder events should reflect the expertise and period, stale values should not leak between cases, and empty acts should not throw.

In the mcod == 0 branch, every expertise in act.Expertises gets its Event from a query that selects TOP 1 from sank where YEAR(DATE_REPORT)=2015, grouped by DATE_REPORT and IDCASE. So the Event's StartDate is some 2015 report date and its Id is whichever IDCASE comes first. Neither comes from the expertise. Single() throws when that table has no 2015 rows. The nearby comment already admits the Id and the throw, though it claims the dates come from the period bounds. What the placeholder really needs is the period bounds sT and dLE, a zero sum, and an Id that ties it to the expertise. I'll build it with a constant SELECT with no FROM, passing date_1, date_2 and idcase = expertise.ForeignId. That always returns exactly one row, so Single() is fine. StartDate becomes @date_1 to match RepStartDate. I use expertise.ForeignId because it is the expertise's own case Id, which is the same kind of value IDCASE held. Making the query a constant seems better than trying to fix the sank filter. There is no reason to read the database at all for a placeholder.

In the two MCOD branches, cmd and cmd2 run a procedure and read fp_tp, PolicyNumber, DocNumber, DfStart, DfEnd, diag and usl_k in a while loop. Those locals are declared outside the per-case loop. If the reader yields no row, they keep the previous case's values, and the Event gets another case's sum and identifiers. The fix is to reset all seven right before each ExecuteReader: zero, empty strings, and default(DateTime). An empty result then produces a cleared Event instead of a copy. It's worth checking whether default(DateTime) causes trouble further down, for example when it is written to a SQL datetime column. For now it is at least predictable, and I'd rather see an obviously empty date than a wrong real one.

At the end, when mcod == 0, the code clears DocNumber and PolicyNumber (and, per the comment, the sum) on ElementAt(0). That throws on an act with no expertises. Guarding with act.Expertises.Count > 0 skips the clearing when there is nothing to clear. This assumes Expertises exposes Count, which its use elsewhere suggests.

I'll update the comments at each spot so they describe the new behaviour instead of the old hazards. No other file needs to change. The Event mapping still takes the same column names: PolicyNumber, DocNumber, StartDate, EndDate, fp_tp, Diag, RepStartDate, Id. The constant query keeps 'Diag' as a literal, as before, and 0.0 for fp_tp should map to a decimal.

Tests should cover four things. First, with mcod == 0, each expertise's Event has Id equal to its ForeignId, start and end equal to the period bounds, and a zero sum, even when sank is empty. Second, in both MCOD branches, a case whose procedure returns no row gets zeroed or empty fields, not the previous case's. Third, an act with zero expertises and mcod == 0 completes without an exception. Fourth, a normal procedure row still fills the fields, with a NULL sum becoming 0.